The internal "neo" scheme name and its start-page address are hard-coded as string literals in several places. The main window has the start page in the home-page fallback, new tabs, new private tabs, the menu entry and the keyboard shortcut, and the engine has the scheme name in both registrations. If these copies drift apart, tabs can point at an address the scheme handler never serves. Each value should be defined once and used everywhere it is needed.

Right now the main window writes "neo://start/" directly in five places. These are the HomeUrl fallback for an empty or whitespace home page, OnNewTab through NewTab, OnNewPrivateTab, the "Neuer privater Tab" entry in the menu, and the Ctrl+Shift+N case in the key handler. The browser engine separately passes "neo" when it registers the custom scheme in the global settings and when it registers the handler factory on PrivateContext. Nothing ties these strings together, so a typo or rename in one place would quietly break start-page loading or private-context neo: pages.

The natural owner of these values is NeoScheme, the handler factory itself. I plan to give it a Name constant for the scheme and a StartUrl constant for the start page, then point every caller at them. A separate constants class or a setting would split the definition away from the code that actually handles the scheme, so I prefer not to do that. StartUrl should keep exactly the current value, including the trailing slash, because the handler's path matching probably depends on it. With IsStandard set, the URL is likely normalized to that form anyway.

Behavior should stay the same. The HomeUrl fallback still applies only when Prefs.HomePage is null or whitespace. I should still search the project for any remaining "neo:" literals, for example in the handler's own routing or in page HTML. A small test can check that StartUrl starts with Name followed by "://", and that new tabs and private tabs open StartUrl.